The engine tests leave a few editing operations unchecked. A path frame's rotation is never checked to come back intact after the path is written out and read back; only positions and times are. Removing a spline point, whether from the world or from a standalone SplineGraph, is untested, as is what happens to the segments that use it. Moving a point and having the segment length follow is also untested. These operations need coverage so that a regression in saving, index bookkeeping or length recomputation fails a test instead of reaching users.

The path test builds three frames with positions and times and checks them before and after a round trip. The walked path, probably the copy read back from the file, is checked for frame count and position but never for rotation. So I give frame 2 a rotation of quat(0, 0, 90) and expect walked.GetFrameRotation(2) to equal it. If rotations are dropped on write or read, that fails, and the other asserts stay as they are. In the world spline test, points a, b and c are joined by segments ab and bc, and b is used by both. Removing b should leave two points and zero segments. That pins down that the world removes every segment attached to a point, not just one, and does not leave segments pointing at a point that is gone.

I also want to cover the standalone SplineGraph, because index shifting is where bugs hide. I use three points on a corner, (0,0,0), (10,0,0) and (10,10,0), with segment 0→1 and segment 1→2. Removing point 0 must drop the first segment. It must also renumber the survivor so it runs from index 0 to index 1, and it must keep that segment's start tangent of (0, 3, 0). Then I move the new point 1 to (10, 20, 0). Both tangents point along +y, the same way as the chord from (10,0,0), so the curve is straight. Its length should then be 20 to three decimal places. That checks that moving a point refreshes the cached length.

The same idea applies to bodies and shapes in the physics test, which changes alongside. Removing a shape from a box resting on the ground should clear its contacts and set the shape's Body to null. Setting Body back should restore the single contact. Some asserts bundle several pieces of bookkeeping, so a failure does not always point straight at its cause.